The registration code that wires up the business log services (auth, entity, case, job, assignation, reassign, transition, extended and performance) does not build. Each logger is built from a connection string, a factory for the Azure implementation and a local fallback, and the compiler cannot work out which service type each call should produce. Nothing downstream can be exercised until this is fixed, including the new log test projects. Each service should register as its service interface exactly as before, choosing Azure or local the same way.

Right now each logger is created by calling BuildLogger with three arguments: a connection string read through Optional from CSettingsFactory.Settings, a lambda that builds the Azure implementation from ct, and a new instance of the local implementation. The result goes into a var and is then handed to binder.RegisterInstance with the service interface named explicitly, such as AuthLogService or Loggers.Jobs.JobLogService. The performance logger uses its own connection string, "Cloud_LS_PerformanceLogConnectionString". The other eight share commonsLogServiceConnectionString.

The cause is probably generic type inference. BuildLogger is likely generic in the service type, and every call passes two unrelated concrete classes, for example AuthLogServiceAzure from the lambda and AuthLogServiceLocal as the fallback. C# does not infer a shared interface from two different concrete types, so the type argument cannot be resolved. Even if it could be, the var would get a concrete type rather than the interface. I plan to give the type argument explicitly at each call, using the same interface that the matching RegisterInstance already names: AuthLogService, EntityLogService, CaseLogService, and the namespace-qualified Loggers.Jobs.JobLogService, Loggers.Assignation.AssignationLogService, ReAssignLogService, TransitionLogService, Loggers.Extended.ExtendedLogService and Loggers.PerformanceLogService. I considered two alternatives. One is casting the local instance or the lambda's result at every call site. That adds noise and leaves the intent unstated. The other is changing BuildLogger to take an interface-typed Func, which touches a helper I don't need to change. The explicit type argument only makes the first line of every call longer and nothing more.

Edge cases are small. The qualified names have to match exactly what RegisterInstance uses, or the registered instance and the requested type would differ. The performance logger's registration follows after these calls, so I need to check it takes the same interface. The connection-string choice and the Azure or local selection inside BuildLogger stay as they are. This is a purely compile-time change.

Other parts of the build are broken in the same pass. An enum value is referenced as Defs.LogType.Assignation but is named ASSIGNATION_LOG. The schedule log methods take a fully qualified ScheduleLog that should resolve through the usings. The ExecuteAsync mapping is lazy and needs ToList to actually run. A test should check that resolving each service interface from the binder returns an instance without error. It should also check that with no connection string the local implementation is returned, while the table-storage tests cover the Azure side.